The On hook signatures for the projectile event-args types, such as the flail dust one, expose constructor hooks for the event-args objects themselves. These should no longer be offered: a hook that skips orig leaves the object unconstructed, and they add surface nobody should use.

For AI_015_Flails_DustEventArgs, the hook class currently declares orig_ctor, which takes only self, and hook_ctor, which wraps it. The class's own comment warns that a hook which never calls orig leaves self unconstructed. Both are hidden from the IDE, so they serve no visible purpose and only carry that risk. I am dropping these two constructor delegates. I am not documenting them more loudly, because a half-built event-args object is never a useful result. The OriginalMethodDelegate nested class keeps its orig_EndInvoke and the related async signatures.

The sibling types get the same treatment. AI_016_BombsEventArgs, AI_016_CanAcornPlantEventArgs and AI_019_Spears_GetExtensionHitboxEventArgs lose their event-args ctor hooks. They also lose the ctor and Invoke hooks on their OriginalMethodDelegate. Their classes become partial, probably so that other declarations can join them. I still need to check whether this class should also become partial. I also need to search for any references to Projectile.AI_015_Flails_DustEventArgs.hook_ctor or orig_ctor, because those will stop compiling. A test should confirm by reflection that no ctor hook delegate remains on these classes. It should also confirm that the EndInvoke signatures still resolve.